The install-folder setting (MSP_LOG) is written to one registry location but read from another whenever the program runs as a 64-bit process, so a folder set through updateWriteKey is not read back. Writes and reads must agree regardless of process bitness.

Both the default-folder write and updateWriteKey open HKLM\SOFTWARE and create PelreRenPro_MSP\MSP_Server beneath it. The reader uses the 64-bit view with an explicit Wow6432Node path, so the two only meet when a 32-bit process is redirected. A 64-bit process instead writes to the plain SOFTWARE branch, and the value it wrote never reaches getRegistryKey. I will make the writes name SOFTWARE\Wow6432Node explicitly rather than rely on redirection. Using CreateSubKey for that parent also avoids a null result if it is missing. The catch blocks still swallow failures, for example when the process lacks administrator rights.

The same mismatch affects the last-scan writer and the settings writers that create default values, so they need the same path. A test should call updateWriteKey and then check that getRegistryKey returns that value. It should do the same for writeLastScan and getLastScan, and check that verifyKeysExist fills in defaults after the key is deleted.